MessageStoreMan still refers to the old license provider type and the old startup initialization call, which have been renamed and moved elsewhere in the project. It should build against the current names like the other Messaging and Presentation classes, with construction and lookups behaving as before.

Right now the file aliases TraceLicenseProvider to Licensing.TraceLicenseProvider. The MessageStoreMan constructor calls LicenseManager.Validate, then ProtectionRuntime.Bootstrap.Initialize, and only after that creates the HybridDictionary. Those referenced types now live under different names, so I point the alias at the provider class inside the TraceMonitor Licensing namespace and call the bootstrap initializer under its new name. I'm editing the alias target instead of renaming the alias itself. That way every use of TraceLicenseProvider in the file, probably including the LicenseProvider attribute, keeps working untouched.

The bootstrap call needs a global:: qualifier. Inside Dormelia.Diagnostics.TraceMonitor.Messaging, a bare Licensing would probably resolve to the nested TraceMonitor Licensing namespace first and fail. The constructor keeps its order: validate, initialize, then allocate the store. The indexer's null-for-unknown-key behaviour does not change. The same edit is already in the other classes that use this pattern, such as MessageStore, MessageStoreSettings, ColItem and ColCollection. A test should confirm that MessageStoreMan still constructs, and that an unknown Guid still returns null.